In SoftHelper, the single-instance helper for the CAD viewer, two identifiers are misspelled: the window-restore constant reads SW_SHOWNOMAL, and the method that finds an already running viewer is called RuningInstance. The typos make the code harder to search and read, and the constant no longer matches the standard Windows name. The names should be spelled correctly, with behaviour left exactly as it is.

This class keeps the viewer to a single instance. RuningInstance looks for another process with the current process's name. If one exists, HandleRunningInstance writes the file path and window handle to shared memory, sends Form1.WM_CHANGE_CAD_END, restores the window with ShowWindowAsync using SW_SHOWNOMAL (value 1), and brings it to the foreground. The names are plain typos. The constant is meant to be the Win32 SW_SHOWNORMAL, and anyone grepping for that name today will not find it.

I am renaming the constant to SW_SHOWNORMAL and the method to RunningInstance, and updating their uses in HandleRunningInstance and SoftSingle. I am not adding an alias or keeping the old names, because both are private and so only this class can see them. That means no other file should break. The constant's value stays 1, so the restore call behaves the same. No new test is needed. Checking that the project builds and that a second launch still hands its file to the running viewer is enough.